When swconfig.xml defines more than one waiting queue, the switchboard puts a waiting-queue control in the waiting area for every one of them. The rest of the queue handling only works for a single queue: its configuration, its change tracking and the configuration dialog all follow the first queue. The extra controls therefore look usable but do not behave as configured. Until several queues are really supported, the switchboard should show only the first configured queue.

CreateWaitingQueues reads the queue configurations with pbx.ConfigGetWqConfig() and returns if the array is null. Otherwise it loops over every entry, skips any that is null or has an empty wqName, and builds a WaitingQueueControl for each of the rest. Each control gets a persistence name of wqIndex, a dash and the name, a tab label from formatStrTabLabelWQCalls, a place in waitingArea, and entries in waitingQueues and persistenceHandlers. The queue code around it is written for one queue: it reads configList[0], keeps a single dirtyCfgWQ1 flag, and the dialog edits wqs[0]. So a second control gets calls and night-switch state that it cannot configure or keep consistent.

I will take only wqs[0], and only when the array is non-null and not empty, and return if that entry is null or has no name. Reworking configList, the dirty flag and the dialog for many queues would be a much larger job, so I will not do that now. I will keep waitingQueues and persistenceHandlers as lists, so code that loops over them, such as the Reconfig pass after the dialog closes when dirtyCfgWQ1 is set, works unchanged with one element. The persistence name stays wqIndex-wqName, so saved state is still read back.

One behaviour changes. Before, if the first entry had no name, a later named queue was still created. Now no queue appears. That fits the single-queue model, but the class comment must say so. Tests should check that a configuration with two queues gives exactly one control, whose persistence name and tab text come from the first queue. They should also check that a null array, an empty array, or a blank first entry gives no control and no persistence handler.